In the pavement-creation code, the line-group name for the new outer border is held in a local called `s1`. That name says nothing about what the value is. It is passed to `CreatePavementLineGroup` and later used to look up or create the line group. The variable should have a name that describes its role so the method is easier to read. Behaviour must not change.

The method builds a string from the prefix "pavementTCMaterialNameStart" and the first item's `Material._Bezeichnung`. The comment above it notes that mixed materials are named after the first item. The same string is used twice. It is passed to `GarvotorVariousFunctions.CreatePavementLineGroup`, and later it is the key for `GetOrCreateLineGroupByName`, which receives the segments returned by `DeleteSegmentByAngle`. Calling it `s1` hides the fact that these two uses must agree on one name. A reader could easily assume they are separate values.

I'm renaming the variable to `lineGroupName` and updating both uses. I'm not extracting a helper or a constant, because the value is only used inside this method and a rename makes the intent clear. The string expression stays exactly the same, so the group names produced do not change. This is a pure rename, so no new test is strictly needed. Any existing test that creates a pavement should still find its line group under the same name.